A few spots in the GMS2D block export code carry needless temporaries. One is a query stored in a local only to be returned. Another is a redundant double cast of a loop value before it is passed on. A third is a hash held in a variable just to return it. The code should read more directly, and the export output and hashing behaviour must stay exactly as they are.

The method that picks the selected blocks builds a lazy Where query over gms2dModel.BlockList, filtering on comboBoxControlSelectedBlock.CurrentValue(). It assigns the query to selectedBlocks and then returns it. In WriteBlocksToXYZFile, each offsetY in offsetsY is already a double, yet it is cast to double into y before being passed to GetPolygonsOfBlock. The equality comparer's hash method stores the name hash, or 0 for a null name, in a local and returns it. None of these temporaries add meaning.

I plan to return the query expression directly, pass offsetY straight to GetPolygonsOfBlock, and return the conditional hash expression directly. The query stays lazy, so the existing comment about consuming it while the model is open still holds. I am keeping it lazy rather than materializing it with ToList, because that would change when the combo box and block list are read. The cast was a no-op on a double, so the polygon calls get the same values. The null-name case still hashes to 0. Nothing else needs changing. If tests exist, they should confirm that XYZ output and block equality/hashing are unchanged, including blocks whose name is null.